The ValraNix multi-channel SPGU setup classes are hard to read. MultiChannelSpguOutputImpedanceSetup and its siblings implement their service interfaces through local using-aliases such as IOutputImpedance, so the explicit member implementations don't show which interface they belong to. The bias-synchronisation loop also uses a cryptic local name, bs. I'd like these classes to name their interfaces in full and use descriptive local names. A reader searching for IMultiChannelSpguOutputImpedanceSetup should find its implementations directly. Behaviour must not change at all. This is a readability cleanup only.

Right now the output-impedance setup declares a using-alias, IOutputImpedance, for the Spa ServiceInterface type IMultiChannelSpguOutputImpedanceSetup. It uses that alias both in the class's base list and in the explicit implementation of Sequence. The region header already says "IMultiChannelSpguOutputImpedanceSetup Members", so the alias only hides the real name. The Spa ServiceInterface namespace is already imported through a plain using, so the alias adds nothing. I can drop it and write the full interface name in both places. Resolution should not change, because the alias and the plain name point to the same type. I still need to check that no ValraNix interface with the same simple name would make the unqualified reference ambiguous, since the ValraNix ServiceInterface namespace is imported too.

In the loop that walks biasSequence, the local bs holds the result of casting each entry to SpguVBiasSetup. I'll rename it spguBias. Nothing else in that loop changes. It still inserts a clone of SpguDscr when the descriptor is absent (IndexOf below zero). If the descriptor sits at another position, it moves it to index and assigns the clone there. Otherwise it refreshes the descriptor in place.

The same alias removal and renames belong in the sibling classes, so they all read the same way: the pulse, port and top-level SPGU setups. The pulse setup also renames its period field to spg, because it holds an Intrinsics.Spg. The port setup renames locals to say what they hold, for example dampedCount and sequencePorts. No public surface changes, so there is nothing new to test. The existing tests should pass unchanged. In particular, the resequencing cases should still place descriptors in the order of biasSequence. Building the project is the main check that the explicit implementations still bind to the right interface members.